The fueling record strings built by LeStReduzida, LeStRegistro, LeStringAb and LeStringAbVB come out wrong whenever a value has trailing zeros. A sale of 50,00 prints as "000050" instead of "005000". Litres such as 10 with three decimals print as "000010" instead of "010000". The price per litre suffers the same way. Presets have the matching problem: a preset of 12,5 is sent as "125" rather than centavos.

Every field should always carry its full set of decimal digits: two for value, and the configured decimals for litres and price. That way the fixed-width record and the preset value read correctly on the other side.

Right now each record builder turns ValorAbastecido, LitrosAbastecidos and ValorPorLitro into text with a plain ToString(). That keeps only the digits the number needs, so trailing zeros vanish. Each result is then left-padded with zeros to its width and cut with Substring from the left. The padding assumes a fixed number of decimal places that ToString() never promises. A value of 50 becomes "50" and then "000050", which the reader takes as 0,50. Litres are worse, because no separator is stripped at all. A fractional litre count keeps its comma inside the six characters, and a whole one loses its decimals.

The cause is the same in all five builders, so I give each numeric field a fixed-decimal format before the comma is stripped. The value gets "F2" because it is money in centavos. Litres get "F" plus CasaDecimalLitro. The price gets "F" plus CasaDecimalValorPorLitro, which is the same count the record already writes in its two-character places field. That keeps the price digits and the declared places consistent. I use the record's own decimal settings rather than a hard-coded count, so nozzles set up with other decimals still line up.

The preset path has the same flaw in both overloads, Preset and RefPreset. There valor.ToString() is cleaned of "," and "." and handed to SetValorAbastecimento, so 12.5 goes out as "125". The controller reads centavos, so I format with "0.00" before stripping both separators. 12.5 then sends "1250" and 12.05 still sends "1205". The comment above the first call gets reworded to say this. The sibling class with its own preset call, and the nozzle display that pads LitrosNaBomba, need the same fix. The display should format with the nozzle's VirgulaLitro.

Edge cases follow. The F formats round rather than truncate, so a value with more precision than the places field rounds to the last kept digit. That seems right for money and volume. The left-anchored Substring still drops trailing digits when a number overflows its width. A value of 10000,00 yields "100000" and loses the last digit, and a price with too many digits spills the same way. I leave that truncation rule alone because the field widths are part of the layout. The record builders still strip only ",". So the output depends on the process culture using a comma separator, and whether that always holds here probably still needs a look.

Some tests have to be updated. The Delphi-facing test that presets 51,29 expects litres "000010" in the LeStringAbVB record, and with three litre decimals that becomes "010000". The same record must still match what LeStringAb returns through its ref argument and what LeStRegistro returns at the stored address.

A test should pin down that the first 16 characters of LeStReduzida hold value, litres and price with their full decimals. A whole-money value such as 5000 centavos should give "005000", and a price of 4590 should give "4590". Another test should confirm that RefPreset with 50.0 reaches the controller as a value of 5000, not 50.